The PDF viewer's refresh and the dialog view need tests that match how they behave on a device. Today the refresh test runs with no main-thread synchronization context, so it cannot catch a refresh that blocks the main thread while the new PDF downloads. On a device, awaits return to that thread, and such a block would freeze or deadlock the viewer. The dialog test also stops after the first dismiss and never checks that showing again works. Both cases should be covered so these faults cannot come back unnoticed.

The refresh test calls RefreshEvent and waits for the fifth event. It runs with no synchronization context, so any await inside the refresh path probably continues on a pool thread. A refresh that waits on the main thread for work that needs the main thread again would still pass here and hang on a device. To catch that, I install a TestApp.LooperContext for the refresh and put the old context back in a finally. I also need the server to hold its answer. I add a LocalServer.Serve overload that takes an encoding and an action run on the server's thread before each answer. The old signature forwards to it with UTF-8 and no action, so other callers keep working. The XML parser test can use the encoding argument too.

In the test, the action sets an "asked" event and then waits up to 2000 ms on an "answer" event. It records whether that wait timed out. The answer event starts set, so the first request is not held. Before the refresh I reset both events and call RefreshEvent. I then pump with TestApp.Until until the server has been asked, set the answer, and pump until the events arrive. If the refresh blocks the main thread on the download, the main thread cannot pump until the server gives up. The wait then times out, and Assert.False(heldUp) fails. After that, the cache still has to hold the second body, and the last script has to be the open call.

For the dialog view, the test ends after DismissDialogEvent. I add a second ShowDialogEvent and an idle pass. The test then asserts that the new dialog is not the old one and that its first view is the renderer's View. If the view still hangs from the first dialog, this fails. I dismiss it at the end so no dialog is left open for later tests.